The locked mouse cursor moves too slowly and feels different at different frame rates. The mouse axes already report the motion for the current frame, but the cursor treats them as a rate. The cursor should follow the mouse one-to-one, scaled only by sensitivity, whatever the frame rate.

In UpdatePosition, LockedMouse reads the two mouse axes into delta and adds delta times sensitivity times Time.deltaTime to currentPosition. It then clamps both coordinates to the range 0 to 1. The comment treats a unit axis value as sensitivity screen-widths per second, which is the right model for a joystick axis. Mouse axes, though, already give this frame's motion. Multiplying by frame time counts the elapsed time twice, so the cursor shrinks to a tiny step and its speed depends on frame rate. The fix is to drop the deltaTime factor and keep sensitivity as the only scale. The clamp stays, so large motions still stop at the screen edge.

The splitscreen test needs to change with this. It should let things settle for a while with the axes at zero, then set mouse x to 0.25 and mouse y to -1 for a single step. From the centre, x should land exactly at 0.75. That is why it can be an equality check rather than a range. Y should clamp to 0, and the cursor object should sit at that position.